In the character level-up click handler, two local values are named as if they were upgrade prices. They actually hold the character's current base and power levels, read from the owned-character data. These values are sent with the upgrade request as the level of the stat that is not being raised. The misleading names make it look as though a price is being sent to the server. The button setup helper also uses one- and two-letter names. I want both renamed to say what they hold, with no change in behaviour, so the upgrade path is easier to review and less likely to be broken by a later edit.

In btClick I loop over JsonData.Instance.arrayHaveCharacter and look for the item whose itemCode equals "A000" plus charshowNum + 1. For that item I parse ji.level1 and ji.level2 into levelUpPriceB and levelUpPriceP. Nothing about them is a price. They are the character's current levels for the two stats. In the Kakao branch, itemWithMoneyUpdate takes the item code and both levels. When one stat is upgraded, the call passes lev + 1 for that stat and the stored current level for the other, so the untouched stat is sent back unchanged. With the current names, a reader sees a "price" in a level slot and may think the arguments are wrong, or "fix" them wrongly. That naming is the whole problem.

I'll rename the pair to curLevelB and curLevelP and update the two Kakao calls that use them. Argument order and values stay exactly the same. I considered restructuring the lookup, for example by fetching the matched item once and reading its fields at the call sites. That would change more than a rename needs to and mixes in a behavioural risk, so I'm leaving it. makeBT gets the same treatment: aa becomes mc for the MovieClip and a becomes bu for the CmyInstButton. The lookup, the Debug.Log, the id assignment, the btClick handler hookup and the add to btArray all stay as they are.

Edge cases don't change. If no owned character matches, both values stay 0, as before. Other branches of btClick, such as the China login path, may also reference the old names. I still need to check them, because any leftover use of levelUpPriceB or levelUpPriceP will fail to compile. A test should confirm that, for each upgrade button, itemWithMoneyUpdate receives the same item code and level pair as before the rename: the raised stat at lev + 1 and the other at its current stored level.